Sorting poker cards gives unstable or inconsistent results when two cards share a number but have different suits. Each card claims to sort before the other. Cards with equal numbers need a consistent, repeatable order so that sorting and any ordered collections behave predictably.

Poker.CompareTo sorts by descending num. It first returns 0 for whatever its equality check covers. It returns 1 when this.num is smaller than obj.num, and otherwise falls through, probably to a -1 result. For two cards with equal num and different tag, both a.CompareTo(b) and b.CompareTo(a) come out -1. That breaks antisymmetry. List.Sort and similar routines can then produce order that depends on the input, or may even report an inconsistent comparer. The doc comment presents this as intended, so it needs rewriting too.

I could make equal-num cards return 0. But that would treat distinct cards as identical, which can matter for sorted sets or deduplication. Instead I break the tie on tag with string.CompareOrdinal, which does not depend on culture. The ordinal-greater card returns 1 and the other falls through. I still need to check that the 0 branch really catches an equal num with an equal tag; otherwise such pairs still return -1 both ways. A test should assert that a.CompareTo(b) equals the negation of b.CompareTo(a) for same-num cards, and that sorting a shuffled hand is deterministic.